When the log buffer fills, the analysis console writes a line saying messages were lost and whose messages they were. For lost non-user messages, that source name should come from the same shared localized string as the other tools use, in every language.

Today, an entry whose MessageType is dbgBufferFull is padded by CategoryAndSourceCharSpace + 1 spaces. It is then formatted with BUFFER_FULL_LOST_MESSAGES. The argument is USER_MESSAGES when Source is logUser, and FENBEVEL_MESSAGES otherwise. The LAN fields are now filled at startup by LanManager, which reads each language's table and assigns fields by name through reflection. It skips any name it cannot find and falls back to the English table. The shared set of strings names this entry KINGSTAR_MESSAGES, in line with the other renames such as DISCONNECTING_FROM_KINGSTAR and KINGSTAR_CONFIGURATION_TOOL. So a field still called FENBEVEL_MESSAGES probably never receives text, and the buffer-full line would show a blank source.

I will refer to KINGSTAR_MESSAGES rather than also keeping a FENBEVEL_MESSAGES line in the tables. One name per string avoids copies that drift apart between languages. The user branch, the padding and the early return stay as they are. Any other code that still reads FENBEVEL_MESSAGES needs a look. A test should check three things. A buffer-full entry from a non-user source produces text containing the English KINGSTAR_MESSAGES value, not an empty gap. A logUser entry still names user messages. Initializing with zh_tw, which falls back to English, also fills the string.